Cancelling a media conversion while it is finishing can crash the application or corrupt memory. The conversion thread releases the native converter context when the conversion returns, and cancel (and close) may release the same context from another thread at the same moment, so it can be freed twice or used after it is freed. The same problem appears in the mind map and cloud file views. Separately, uploads can throw when the picture save reply is empty, or when the content read-back fails after success is reported. All of these paths should finish cleanly.

Right now `iConveterPtr` is checked against `IntPtr.Zero`, passed to `FreeConvertIntPtrContext` and reset to zero in the success and failure branches after the conversion returns. `CancelConvering` runs the same check and then stops or frees the context. The comment says the reset to zero keeps Close and CancelConvering from freeing the context again. That only holds when the two never run at once. Cancel comes from the UI thread while the conversion finishes on another thread, so both can pass the non-zero check before either resets the field. I'll add a private readonly `_convertLock` object and wrap each check-free-reset block in `lock (_convertLock)`. Then the check and the reset happen as one step, and only one side ever frees the context. A dedicated lock object is cleaner than locking `this` or the field itself, since an IntPtr is a value type and can't be locked anyway. The mind map view model and the cloud file view model have the same field and the same pattern, so they get the same lock around their release and stop paths. The place where `GetIntPtrConvertContext` assigns the pointer stays outside the lock, and that probably needs a separate look.

The upload path has two separate null problems. When `GetJsonData` fails, `savePictureResp` or its `serverResult` may be null, so reading `resultMessage` throws. I'll pass an empty string in that case. Later, `OnUpLoadCompleted(true, ...)` is raised before the resource is built. If the content read-back failed, `ContentInfo` is null, and `ContentInfo.subContentType` throws after success was already reported. Returning right after the completion call when `ContentInfo` is null stops that, and no resource is broadcast. The comment gets updated to match.

Tests should cover these cases. Cancel racing conversion completion frees the context exactly once. A failed save-picture call with a null reply reports failure with an empty message. A null `ContentInfo` reports success without throwing.